The battle loot handler no longer compiles because `loot.Material` is compared straight against the number 5. Low-material drops should still be sold off automatically, both when they are sellable and when the gear repository is full, so that the battle scene builds and runs again.

In the loot branch of BattleField, two checks decide whether a drop is converted to gold. One sells it when `loot.Material < 5` and `GameUtils.IsSellAble(loot)`. The other sells it when `loot.Material < 5` and `Swordman.Instance.IsGearRepoFull()`. `Material` is probably an enum now, since nearby code already casts `loot.GearClass` to int to index `gearColor`. C# has no implicit conversion from the integer literal 5 to an enum, so a relational comparison against it fails to build. The likely fix is to cast `Material` to int in both conditions. That follows the existing `GearClass` pattern and keeps the threshold of 5 exactly as it is.

I could compare against a named enum member instead, but I do not know which member maps to 5, so the cast is less risky. Nothing else in this block should change. A test should check two boundaries. A drop whose material value is 4 is auto-sold when it is sellable, and also when the repository is full. A drop whose material value is 5 is kept.